Setting the music level to zero in the options does not silence a clip that is already playing. The soundtrack stays at its old volume instead of fading out. Muting should fade the music to silence smoothly, at the same kind of pace as the other fades.

In Update the per-frame step is Time.unscaledDeltaTime × Volume / Fade. Both the playing source (moving toward Volume) and the fading source (moving toward 0) use that step. Volume probably scales with Level, since the comment works Level 1 through 0.45 and the option test expects 0.45 × 0.75. When Level is zero the step is zero, so MoveTowards never moves either source. The playing clip keeps its old volume, and a source already fading stays stuck partway. Scaling the step by Volume is what makes every fade last Fade seconds whatever the level, so I want to keep that for positive levels. I only need a fallback pace at zero, and I'll use Level 1's value, 0.45, so a mute fades out in about the same time a Level 1 fade takes. Always using a fixed step would change how long fades take at the other levels. I'll also update the comments on Fade and on the step.

A test should play a clip, check that the playing source reaches 0.45 × 0.75, set music to 0 through the options menu, wait, and assert that Level and the playing volume are both 0. The game ships no clips, so the test has to put one into the player's clip cache itself.